The query-building code for computer-room data gives its temporary SQL parameter variables numbered names like p22 through p30, or parameters1 and param2. The numbers carry no meaning and make readers wonder whether order or some other parameter matters. They also differ from class to class. The room-type filter code, and the similar code for seats and room records, should use plain, descriptive, consistent local names. Behaviour must stay exactly the same: the same SQL text, the same parameter names, types, sizes and values, in the same order.

The method I'm working in builds a WHERE clause one filter at a time. For each nullable argument that is set (RoomTypeID, RoomTypeName, IsEnable, OrderNum, Creator, CreateTime, UpdateUser, UpdateTime, DeleteSign), it appends an AND condition to strSql. It then creates a SqlParameter with a fixed name, SqlDbType and, where given, a size, and adds it to param. The local that holds each parameter is named p22, p23, and so on up to p30. Each is used exactly once, on the next line, to call param.Add.

Nothing is broken here. The problem is readability. A name like p27 suggests that twenty-six other numbered parameters exist somewhere, or that the number ties to a position in the final array. Neither is true: the order comes from the Add calls, and the name SQL Server sees is the string such as "@CreateTime". The seat filter code uses the same pattern with p11 onward. Elsewhere the arrays are called parameters1 and param2. I want one vocabulary throughout: parameter for the single object being added, and parameterArray where a list becomes an array for SqlHelper.

I considered two other options. Inlining the construction into param.Add would remove the local entirely. But it changes the shape of every block and makes the lines longer, and the sibling classes would then also need inlining to stay consistent. Naming each local after its field, such as roomTypeIdParameter, is precise but adds noise, because each block already names the field three times. Each local lives only inside its own if block, so C# allows the same name, parameter, in every sibling block. That keeps each block identical in shape except for the column details, which is what a reader scans for.

The one real risk is the compiler rule that a local in a nested block cannot share a name with a local in an enclosing scope of the same method. I still need to check that nothing named parameter is declared at method level, in a surrounding using or loop, or captured by a lambda in this method. If something is, the rename stops compiling. In the other file, a loop already uses param as a loop-level name next to paramList. That is why the array there gets the distinct name parameterArray and not something shorter.

Everything observable has to stay as it is. The SQL fragments, the "@..." names, the types, the sizes (16, 128, 4, 32) and the SqlValue assignments are left alone. The existing comments are kept as they are, including the ones about LIKE without wildcards and exact datetime equality. I'm not changing those behaviours in this pass. The double ExecuteDataTable call in the room-records code is also outside this change; I'm only renaming the array it passes. The same renaming goes into the seat filter code and the paged-query methods, so the namespace ends up consistent.

For verification, the main check is a clean build. Beyond that, a test should build the filter with every optional argument set and assert two things: the generated SQL string, and the parameter list by name, SqlDbType, Size and value, in order. Running the same assertion before and after the rename fixes the guarantee that this is purely a naming change. A second case with all arguments null should confirm that no extra conditions or parameters appear.